The header shown above favorites and search results is built with local names that say nothing about their role. The icon is called `search_icon`, although it shows `icon_results.png` and also heads the favorites list. The surrounding text pieces are `part1` and `part3`. The snake_case name also breaks with the camelCase used elsewhere in the views. The names should say what each piece is, so the header code reads clearly in this tidy-up pass across the views and Android code. What users see must stay exactly the same.

The header method builds a horizontal stack holding an image and a `FontLabel`. The label's formatted text comes from a converter. That converter picks the wording around the game count: "You added " and "\nto your favorites." when `favorites` is set, otherwise "We found " and " matching your search criteria." It then adds three spans, with the count in ExtraBold between two Semibold spans. The code works. The names just mislead: `search_icon` implies a search-only icon, and `part1`/`part3` hint at a missing `part2`, which is really `number`.

I'm only renaming: `search_icon` becomes `resultsIcon` to match the asset and its shared use, and `part1`/`part3` become `textBefore`/`textAfter`, which say where each span sits relative to the count. Merging the three spans, or moving the strings into a lookup, is more than a naming pass calls for and would risk changing the output. Every use of the renamed locals stays inside this method, so only the declaration, the two assignments in each branch, the span construction and the `stack.Children.Add` call need updating. I'll keep the existing comment about favorites and search sharing one header. I'll also leave the mixed tabs and spaces in that block alone.

Because only locals change names, behavior should be identical. A test or quick check should confirm that both the favorites and search variants still produce three spans with the same text, fonts, size 15 and white color. It should also confirm that the icon still comes before the label in the stack.